When the notification settings JSON from the server lacks one of the category keys, such as "publishing" or "questionAnswered", the matching property on NotificationSettings stays null. Any code that reads that category then fails, and serializing the settings back with ToJson also fails, because it expects all fourteen categories to be present. Partial payloads are realistic, for example from older accounts or after new categories are introduced. A missing category should behave like a missing flag: both notifications on. ToJson should always write a complete object.

Today NotificationSettings exposes fourteen get-only NotificationSetting properties, from AppAlerts through QuestionAnswered. The constructor takes a JObject and assigns a property only when its key, such as PublishingKey or QuestionAnsweredKey, is present. The doc comment on the constructor says this outright: a missing key leaves the property null. The comment on ToJson adds that ToJson calls ToJson on every category, so all properties must be non-null before it runs. A single absent key therefore leaves a null that breaks both readers and serialization.

The smallest fix that keeps the existing construction path is to give every property an initializer of new NotificationSetting(new JObject()). Get-only auto-properties can still be assigned in the constructor, so a key that is present overrides the default, and a missing key keeps it. This depends on NotificationSetting treating an empty object as having both flags on, the same as a missing flag. The new constructor comment will claim that, so I still need to check the NotificationSetting constructor to confirm it. I could instead add an else branch to every lookup in the constructor, but that means fourteen near-duplicate edits. Guarding against null inside ToJson would fix serialization only and leave callers exposed. An initializer fixes the problem where the property is declared.

Both doc comments need rewording. The constructor comment should say a missing category keeps its default setting. The ToJson comment should say a missing category is written with that default, since the non-null precondition no longer applies. Other files, probably tests or callers that check for null, need a look. Tests should cover three cases. An empty JObject should give fourteen non-null settings with both flags true. A payload with one key missing should round-trip through ToJson without throwing and produce the default for that key. A payload with every key present should still override the defaults.